The ads tests build the same fixtures by hand each time: tagged dialog prefabs, a hidden "Next" button with a win-effect prefab, Escape presses that are always followed by a step, and zero coordinates passed to every helper object. The level and menu suites now being written need the same fixtures, and copying this setup into each one would let the suites drift apart. I want the ads tests to use the setup and win checks that the other suites use, with no loss of coverage, and I want the old requirement-number comment gone.

Right now `AdsTests` does everything inline. `Manager()` builds its quit and home dialogs as `Player.Prefab(new GameObject(...) { tag = "Dialog" })`. The dialog-exit test presses Escape with `Player.Key(KeyCode.Escape)` and then calls `Player.Step()`. The hanger test creates a "Next" object at 3,3 and hides it, wires a `Win` prefab into `WinEffect`, and afterwards checks `next.activeSelf` and looks up `Win(Clone)`. It also passes `0, 0` to `Make` for objects whose position doesn't matter. The new level tests (P1, P3, the washing machine) need exactly the same next-button-plus-effect wiring and the same "won" assertion, and the menu tests need tagged prefabs and Escape presses. So these belong in the shared `Play` base. Once they live there, this file should use them as well, or it will be the one suite that still does things its own way.

I'll switch the calls to `Prefab(name, tag)`, `Escape()`, `Next(out hanger.WinEffect)` and `AssertWon(next)`, and drop the zero coordinates from `Make("Checker")`, `Make("Peg")` and the menu objects. This depends on `Make(name)` defaulting to the origin, and I still need to confirm that in `Play`. Because `Next` returns the button and fills the effect through an `out` parameter, one line can assign `hanger.nextBtn` and keep a local `next` for the asserts. The alternative the code suggests is a local helper in each suite. I'm not doing that, because it would produce three copies of the win check. The menu assertions stay separate after `AssertWon`, since they are specific to P5.

There is one point to watch. The old code put "Next" at 3,3, and `Next()` may place it elsewhere. I think nothing in the P5 test depends on where it sits, because no click lands on it, but I'll check that. `AssertWon` also has to cover what the old test checked: the button becomes active and a win-effect clone exists. It probably also checks that there is a single clone, which is a bit stricter and still fine.

The interstitial test currently builds a second manager and calls a `Loading()` helper only to check that `showInterStitial` adds one show and loads the next level. The loading test before it already has a manager, a loaded "Loading" scene and a `Bar` carrying `LoadingScript`. So I'll fold that check into the end of the loading test, find the script with `GameObject.Find("Bar")`, and compare against the `shows` count that test probably records near its start. The expected value then becomes `shows + 3`, which counts the shows from the loading run together with the explicit call. I have to make sure that `shows` really is declared earlier in that test and that the earlier shows do add up to that total. If nothing else uses `Loading()`, it can go. The "J4, J9…" header comment no longer fits how the suites are organised, so I'll delete it.

The tests should still pin down that the banner hides while a dialog is open and comes back after Escape closes it. They should pin down that an interstitial is shown on the loading path and then the named next level loads. And on the P5 win they should check that the next button, the win effect and both menus appear while the banner stays hidden and `FullScreen.EnableBanner` stays false.